The FlowLabel scrolling-text component is hard to read and maintain because several locals have meaningless names: the panel lookup in the width-caching code is called uIPanel, and in SetTextAsNormalStyle the colour-tag array, the running colour counter and the two string builders are called array, num and array2. Anyone changing the alternating-colour logic has to decode what each one holds. Please give these variables descriptive names, and keep the explanatory comment about the colour counter accurate. Behaviour must not change at all.

Right now, when mPanelWidth is 0, the width setup finds the parent UIPanel through NGUITools.FindInParents and caches its width. SetTextAsNormalStyle builds two copies of the text. It walks textList twice, wrapping each item in spaces and in one of two colour tags, "[FF793E]" and "[FF920B]". It then assigns each copy to a label, activates it and reads label[0].width into mLabelWidth. The logic works, but the names array, num, array2 and uIPanel say nothing about their roles. The comment before the second loop also refers to num by name, so it has to follow any rename.

I'll rename in place: uIPanel becomes panel, array becomes colors, num becomes colorIndex, and array2 becomes builders. I'm deliberately not merging the two near-identical loops into a helper or one loop over builders. That would look tidier, but it risks changing how colorIndex carries over from the first copy to the second. The comment exists to explain that carry-over: with an odd item count, the second copy starts on the other colour, so the seam still alternates. A pure rename keeps that behaviour obviously unchanged. The loop variables i, j and k are already conventional, so they stay as they are.

The only other text to update is the comment, which now names colorIndex. These are all locals, so nothing outside the method should be affected. The class name and fields like mPanelWidth, label and textList are untouched. To check the change, a test should confirm the label texts are identical before and after for even and odd textList counts, with odd counts being the case that exercises the colour carry-over. It should also confirm that mPanelWidth is still filled from the parent panel.